A PBSound set to a register and sound name fails when the sound field is inherited from a base class, such as one PredatorSounds declares, and throws on an unknown register or sound name. Such sounds should play, and unknown names should not crash setup.

Right now PBSound looks up the register field on SoundConfig, then the sound field on the register's runtime type. Both lookups use flags that include BindingFlags.DeclaredOnly, so a field declared on a base class, probably PredatorSounds for the grue register, is never found. GetField then returns null, and the next GetValue call on that null FieldInfo throws. A misspelled register or sound name fails the same way. I drop DeclaredOnly and keep Instance | Public, so inherited public fields are found for both lookups. I also guard each GetValue with a null check, so a missing field leaves sound null and no play method is resolved. SoundLooper gets the same guards.

I still need to check what PBSound does later when playSoundMInfo stays null, so that a trigger does not throw there. One test should build a PBSound for grue/idle and assert that an AudioSource plays "grue_idle". Another should give it an unknown name and assert that no exception is logged.